In TextLayout.UpdateLayout, the local that holds the result is called "vector". The name says nothing about what the value is. It should name what is computed, the text element's clamped size, so readers can follow the layout code at a glance. Behaviour must not change.

UpdateLayout declares a Vector2 named vector. It sets x to the Text component's preferredWidth clamped between minWidth and maxWidth, and y to preferredHeight clamped between minHeight and maxHeight, then returns it. The comment already explains that the value is the text's per-axis clamped preferred size, but the variable name doesn't reflect that. I'll rename the local to size so the name matches the comment and the method's role of reporting a layout size.

This is a pure rename of a method-local, so nothing outside UpdateLayout depends on it and no other file needs to change. The clamping order, the bounds used and the two GetComponent<Text>() calls all stay exactly as they are. I could also cache the Text component in one local, but that goes beyond a naming cleanup, so I'll leave it. No new test is needed beyond confirming that the returned size is unchanged, for example that a preferred width below minWidth still comes back as minWidth.